For pivot, slicer and timeline, replacing the workbook XML on a file whose workbook has no calcPr loses the file's own sheet list. The incoming markup's sheets are used instead, so sheet names, sheetIds and relationship ids no longer match the package. The file's existing sheet list should always be kept.

In each of the three code paths, the block that copies the file's sheets into the incoming workbook XML sits inside the branch that handles the file's calcPr. When the file has no calcPr, that branch is skipped. The sheet copy is skipped with it, so the incoming sheets survive and can point at relationship ids the package lacks. The two concerns are separate, so I end the calcPr block before the sheet handling in all three places rather than adding a second check. While there, I fix the prefixed x:calcPr parse. It searches for `" />` with a space and misses the `"/>` form, so I end the value at the closing quote after the 18-character opening instead. I also drop the comment claiming the incoming calcId gets blanked, since I'm not sure it still holds.

The test builds a one-sheet file and removes CalculationProperties. It then runs pivot, slicer and timeline with NewWorkbookXml and asserts exactly one sheet, Sheet1, with sheetId 1 and rId1. The table method is not covered by this test, so its path still needs a look.